The screen test that clicks every main-form button skips Button1, btnReenvio, btnINI, btnLog and Button2. We want it to click those too and see the forms they open (CasetaMDI, frmReenvioTransacciones, frmIni, frmLogCarril, frmXML) in order. Two things block this today. frmXML only gets its configuration path when one particular test sets it by hand. The modal-dialog watcher also breaks when a form's Load shows a MessageBox on top of the form that is already modal. Any test should be able to open these screens.

In the shared test base, the initialization rewrites Configuracion.xml so it uses the SQL port. The RutaConfiguracion setting that frmXML reads is assigned only inside the PruebasNuevas test, with a comment saying Mono under xunit does not read the domain .config. Once the screen test reaches frmXML through Button2, that path has to be set before any test runs. So I am moving the assignment into the base initializer, right after the file is rewritten, and deleting it from PruebasNuevas. It points at the same Configuracion.xml that the base has just adjusted.

The Modal helper uses a timer that walks every open form. For each visible modal form not yet seen, it either reads msgbox_text and closes it, passes it to responder, or closes it when there is no responder. When a form's Load raises a MessageBox, both the new form and the box are modal and visible in the same tick. The loop then hands the underlying form to responder before the box is dealt with, or handles them in the wrong order. I will handle only the topmost unseen modal form on each tick. I take the last match in Application.OpenForms, assuming that collection lists forms in the order they opened, so the MessageBox comes out ahead of its owner. I add it to vistos and exit. The next tick picks up whatever is left. This is slower by one interval per dialog but deterministic. If nothing matches, the handler just returns.

The PruebasPantallas list and the expected string grow to include the five new screens in click order. Separately, frmIni's sort and its ReadOnly column have to use "Id", because the column from select * is named that way and "ID" probably fails there. The test should check the exact sequence of opened form names. Through Modal returning empty, it should also check that no stray MessageBox text is collected.